In CtrlAlchemyPotRecipe, the calls that ask AlchemyPotUI.IsKnowRecipeInfo how well a recipe's material is known wrap an already-integer material index in a redundant (int) cast. This clutters the code and hints at a type mismatch that does not exist. The calls should read plainly, with behaviour unchanged.

In the loop that checks whether every material of a recipe is fully known, materialKind is declared as an int in the for header. The call still casts it with (int)materialKind + 1 before passing it to IsKnowRecipeInfo, so the cast does nothing. The earlier spot that decides knowledge per material does the same with (int)(materialKind+1). Its declaration sits outside these hunks, but it is probably an int too, since a plain materialKind+1 is meant to be passed straight through. I need to confirm that before dropping the cast, because an enum there would stop compiling without it.

The fix is simply to pass materialKind + 1 directly in both places. Changing the parameter type of IsKnowRecipeInfo or turning the loop variable into an eMaterialKind would ripple into other callers for no gain. The value passed stays identical, a 1-based material slot, so the Full/partial knowledge results should not change. A test only needs to confirm that the reported recipe knowledge for a sample recipe is the same before and after.